When any device command throws on the worker thread, for example a download that meets an entry the unit's windows do not hold, the whole command loop stops for good. The caller waiting for that command's result never hears back, and every command queued afterwards is silently dropped. A failing command should end with its own failed result, and the later commands should still run. Collecting entries should also stop reporting failure when the unit stops sending new values, instead of polling forever. Hardware id and firmware version should read as plain 16-bit unsigned values.

Today the worker thread wraps all of its work in one try/catch. Any exception, whether from the enquiry on a lost line or from inside a command handler, lands there. The handler keeps only the message in _ThreadException, and the loop is over. ProcessCommands dequeues a command and switches on cmd.Code with no protection of its own. So a throwing DownloadAll, or ClearHistory, or a Temperatures entry whose Index falls outside 2000..2005, never raises its result event. The caller waits indefinitely, and nothing behind it in _CommandQueue is processed.

I want the failure contained to the one command. The natural place is a try/catch around the switch inside ProcessCommands. It records the message as before and then raises that command's result event with a failure code, so the loop simply dequeues the next command. I could instead catch inside each handler such as DownloadRuntime or UploadParameters. That spreads the same boilerplate over many methods and is easy to miss for a new one. I could also restart the loop from the outer catch. That still leaves the waiting caller without any result. The outer catch stays for exceptions outside a command, like the enquiry on a lost line, and its comment needs to say that instead of claiming that any exception ends the loop.

Each command needs a fitting failure code. I plan a small switch from command code to result event. CONNECT and DISCONNECT get HAL_CONNECTION_ERROR. The downloads get their FAILED or HAL_FAILED codes. Upload gets FAILED, and ClearHistory gets FAILED with zero counts. Each event is null-checked, as elsewhere. The comment on the temperature mapping should now say that a bad Index fails the command rather than ending the worker thread.

Collect has a related hang. It polls until every key has been read at least once, and only a false from RetriggerConnection ends it early. If the line stays up but some entry never arrives, it loops forever and the command never finishes. I'll record the time at the start, refresh it whenever a pass finds a new key, and return false once CONNECTION_TIMEOUT_MS has passed without one. Measuring from the last new entry, not from the start, lets a long but progressing collection finish. The method's summary must drop "no time limit".

GetHardwareInfo casts HD_A and HD_B straight to uint. If those values are negative in a signed type, the cast sign-extends into a huge number. Probably the registers are 16-bit words, so masking with 0xFFFF before the cast gives the unsigned word. That is how I understand Collect to treat them, though it deserves a quick check.

A test should pin the core behaviour. After connecting, add an error/warning counter with an index the unit's windows do not hold, such as 1030, then queue DownloadAll. That should yield HAL_FAILED rather than a hang. A following read-parameters command should then complete with OK, which proves the queue is still alive. The Collect timeout is harder to drive without a device that stops answering, so probably that stays covered only by review for now.